The real-time display session class no longer lines up with the call request type enumeration in SytaDor.Util. It still refers to call types by names the enumeration no longer offers. The class should build against the current enumeration and keep classifying sessions as before: voice call or not, declared emergency or not. It also needs a sensible default session type. The class shares the project with several other files that make the same move to the Util enumeration. The point is that calls and emergencies keep showing correctly in the real-time display UI.

The session class takes its type from the incoming message by casting msg.SessionType to ComEnum.CallRequestTypeEnum. From that one value it sets two flags, and afterwards only the emergency declarer changes one of them, DeclaredEmergency. VoiceCall is true for a set of seven call types. DeclaredEmergency is true for four named types plus the raw value (ComEnum.CallRequestTypeEnum)7. There is also a later path for an emergency declarer with no existing session. That path builds the session itself, sets SessionType to the emergency private call member and sets DeclaredEmergency, then records DeclarerId. The field default is RADIO.

Every member name it uses is in the upper-case style: PRIVATE_CALL, PUBLIC_CALL_WITH_ANNOUNCE_TONES, EMERGENCY_GROUP_CALL_INDIVIDUAL_ACK and so on. The enumeration in SytaDor.Util.ComEnum now uses Pascal-case names like PrivateCall, GroupCall and EmergencyCall, so these references no longer resolve. The sibling files are moving to the same enumeration. One of them already sets rtdSession.SessionType to EmergencyCall so the session appears as an emergency in the UI. So this class has to match, or the two files will disagree about what "emergency" means.

I'm adding a using alias that binds ComEnum to SytaDor.Util.ComEnum. The other files do the same, and some of them drop a using for SytaDor.Trans at the same time. That suggests the bare name ComEnum could be ambiguous or point somewhere else. The alias pins it without my having to spell out the full namespace at every comparison, and the conditions stay readable. I'm keeping the structure of the checks as they are, a chain of equality tests. I don't want to switch to a set or to numeric ranges, because the raw 7 cast sits in the emergency list with no named member. A range-based rewrite would hide that oddity rather than keep it. I'm leaving that cast alone since its meaning is unclear.

The risk is in the mapping. SessionType comes from an integer on the wire, so what matters is the numeric value of each member, not its name. The new names do not obviously correspond to the old ones. Examples are RADIO to RadioEnable, PUBLIC_CALL_WITH_ANNOUNCE_TONES to SiteAllCall, TEST_PRIVATE_CALL to NetworkWideAllCall, and the acknowledgement variants to EmergencyAlertUpdate and EmergencyLocationUpdate. I still need to check the enumeration definition to confirm which values each chosen member carries. I also need to confirm that none of the new emergency members collides with 7, which would make that line redundant. Otherwise a session could silently flip between voice and non-voice, or lose its emergency flag.

The declarer path should use EmergencyCall, to match the sibling file that forces emergency sessions to show in the UI. EmergencyCall is in both the voice list and the emergency list, as its predecessor was. The default of RadioEnable only matters before the message is applied. Anything else in the project that still uses the old member names needs a look too, including code that switches on SessionType for display text or icons.

A test should feed a message for each integer session type the system can send. It should then assert VoiceCall and DeclaredEmergency, with 7 included explicitly. It should also check that a declarer-created session ends up with EmergencyCall and DeclaredEmergency set.